The test harness can only drive the splash, register, login and terms screens. Tests that need a logged-in player on the map, or later screens like the store, have no simple way to start from a clean launch. Stale state also leaks between tests: Photon rooms, the location listener, in-app purchase setup, and a flood of script log lines. Each test needs a clean device and a one-step login.

Right now NewDevice starts the server, resets the Engine, gives PlayerPrefs a fresh temporary file and registers the layouts. Other static state survives from one test to the next. The Photon server keeps its rooms. PlayerLocationService keeps a static listener that probably still points at the last map scene. IAPPurchaser keeps a private static m_StoreController, so a second store screen would find IAP already initialised and would not become its listener. I reset each of these in NewDevice. For the IAP controller I use reflection because the field is non-public, and I add a comment saying this stands for a fresh launch. The host now writes log lines to game.log, so in tests I point Debug.Sink at a filter that prints only lines starting with "Exception". Failures stay visible without the noise.

Map tests all need a signed-up, logged-in player. I add LogIn, which makes a new email with Email and signs it up through SignUp. It then drives the real login screen, calls Config.SetLoggedIn(true) and returns the email, so tests can make assertions about that user. A map test should check that, after LogIn, a GPS fix and DemoMapScene, the player joins their own public room.